When the photo review screen times out without a touch, the booth treats it as if the guest had asked to retake the photo instead of continuing. A guest who walks away ends up back at capture and their photo is not kept. When the review time runs out, the booth should continue with the photo just as if the continue button had been pressed.

Right now `RevisarAsync` resolves `resposta` with false from `BtnRepetir` and true from `BtnContinuar`. The polling loop, which checks every 100 ms, returns false on timeout, and its own comment says that is the same as a retake. So an idle timeout sends the caller back to capture. Timing out is never checked while the panel is paused, and I am leaving that as it is.

I could make the timeout return true, but I would rather flip what the result means. True becomes "take another photo" and false becomes "continue", so timeout and continue share false. The loop's timeout return then stays false untouched, and the name "repeat?" fits the boolean. I need to fix the summary and the comments near the handlers and the loop to match. Because the meaning flips, every caller of `RevisarAsync` has to invert its check. I also need to look for any other place that completes `_respostaRevisao`, such as a cancellation or cleanup path, because it may still assume the old mapping. A test should pin three things. With no touch for the configured time, the method returns false and the flow goes on. The retake button returns true, and the continue button returns false.